The template form's code is confusing to read. Its Load handler is still called AboutForm_Load, as though it belonged to an About form. In the background-drawing routine, the colour variables are named dark and bright even though their roles swap on each call. The names should say what each thing really is.

DrawFormBackground picks two colours based on bDrawMode, toggles bDrawMode, and then passes them to GuiHelper.DrawLinearGradientVerticalRect. On alternate calls, the variable named darkColor actually holds brightBlueColor and brightColor holds darkBlueColor. The names describe the value on only half the calls. What stays fixed is each variable's role as the gradient's start or end colour. I'll rename them startColor and endColor. That matches the position they fill in the call and does not change which colour goes where. I'm keeping the if/else rather than folding it into a ternary swap, so the change is purely a rename.

The Load handler AboutForm_Load belongs to CorpDirTemplateForm, so I'll rename it CorpDirTemplateForm1_Load. The designer file wires this.Load to that method name, so I have to update the subscription there too, or the build breaks. Something else might refer to the old name, so that still needs a look. There is no behaviour change. A check is enough: the form still runs its load logic on pictureBoxTop.Image, and the background still alternates between the two gradients.